If the diagnostic logger itself fails while the support tool connector is being initialized, that exception escapes the catch block and can crash the host. The original startup failure is also lost. Initialization errors should never take down the host, and both errors should still leave a trace somewhere.

Right now the catch block around connector initialization builds a DiagnosticLog from the caught exception, tags IncidentOrigin as "Support Tool Connector Initialization", and calls Log(). That path is the last line of defense, but nothing guards it. If constructing the log or writing it throws, say because the logging backend isn't ready this early or a dependency failed to load, the new exception propagates out of the initializer. It also replaces the original one, so we lose the real cause.

I'll wrap the DiagnosticLog work in its own try/catch. On failure I fall back to Trace.TraceError, which needs System.Diagnostics. I'll write the original exception first and then the logging exception. Trace is in the BCL, so it adds no dependency that could fail in the same way. I considered retrying or swallowing silently, but a retry would probably fail the same way, and swallowing silently hides everything. A test should make DiagnosticLog throw and check that initialization returns without throwing and that both exceptions reach a trace listener.